When the king defense activity switches levels, every building drops its damage smoke, explosion effect, destroyed model and skill power effects, even buildings that are still alive. Living buildings should keep their visuals across the switch. The cleanup should apply only to buildings that have no health left or cannot be attacked.

Right now ActivityKingDefenseLevelSwitch starts by destroying BaseBuildingSubHPEffect, mExplodeEffectGameObject, mDestroyedModelGameObject and every entry in mSkillPowerEffects, then clears that list. Only after that does it fetch the Attackable component. So a building that is still standing loses its damage and skill visuals on every level switch, even though nothing about its state has changed.

The fix is to fetch the Attackable first and run the cleanup only when it is null or attackable.GetHp() is at or below 0. I keep the null case in the cleanup so a building without an Attackable behaves exactly as it does today. Its effects are cleared, and then the existing null check returns early. The rest of the method stays as it is.

One edge case: a living building now keeps its mSkillPowerEffects list. Whatever runs later in the method, or on the next switch, probably needs to cope with entries that are still there rather than assume the list is empty. I still need to check that.

A test should confirm two things. A building with positive HP keeps its effect objects through a switch. A building at 0 HP, or one with no Attackable, has them destroyed and the list cleared.